After logout, or when the server rejects the login, the session's `Token` still reports the old value. A profile refresh with no brand restrictions sets `RestrictCategoryBrands` to null, which breaks code that expects a collection. Listing vehicles throws when no vehicle is selected, or when the selected one is not in the list. The session should drop its token in both cases, always hold a restriction collection (empty when there are none) and list vehicles without a current one.

When the refreshed profile comes back null, and again during logout, the session writes null straight into `sessionData.LoginToken`. The public `Token` property is probably more than a thin wrapper, since callers can still read a token afterwards. That needs a look, but the logout test should check that `Session.Current.Token` is null afterwards. Setting `Token = null` in both places sends the clearing through the same path every other caller uses. It does not duplicate whatever that setter does. Elsewhere in the refresh, `RestrictCategoryBrands` takes the profile's value as it is, so it can become null, unlike after the constructor. I fall back to an empty dictionary so that code such as the partner query can call `ContainsKey` without a null check.

In the vehicle listing, `CurrentVehicle` is returned first and the rest are filtered with `v.Id != CurrentVehicle.Id`. When nothing is selected, null is yielded and the filter throws. I yield `CurrentVehicle` only if it exists. I compare against `CurrentVehicleId`, so the filter never dereferences the vehicle. If the id is set but not in the list, every vehicle still comes out once. I am not adding a separate branch for "no vehicles", because the early `yield break` already covers it. Tests should pin down three things: the token is null after logout, a profile without restrictions lists every partner of a category, and listing vehicles without a selection returns the full list.